Every member of QuaternionS does nothing useful. Copy, the operators, conversions, Log/Exp, Slerp, averaging, Rotate and the angle readers all return default values, and the W/X/Y/Z setters silently discard what they are given. Any caller doing orientation work gets null or zero results. Quaternion algebra needs to work with the Hamilton product. Conversions to and from Euler angles (radians and degrees, including the gimbal-lock case), to a rotation matrix and to vector rotation also need to work, along with interpolation and averaging. Without these, nothing built on orientations in this library can be trusted.

Right now each getter on QuaternionS returns default(float), and each setter has an empty body. Every operator and method returns default(QuaternionS), default(double), default(MatrixS) or null. ToEuler just zeroes its out parameters. So even new QuaternionS(1, 2, 3, 4).X reads back 0, and everything built on top of it is meaningless. The first thing to settle is storage. The components live in the base Values array in the order W, X, Y, Z, so W maps to index 0 and X, Y, Z map to indices 1 to 3. With the accessors wired to that, the rest can be written in terms of W/X/Y/Z.

For the algebra I write the Hamilton product out explicitly, so that i·j = k and j·i = −k. I derive subtraction, negation and the float overloads from addition and scaling instead of repeating component code. Conjugate negates the vector part. Inverse is Conjugate / NormSq(), so it holds for non-unit quaternions too. Every operator builds a new QuaternionS and never mutates an operand. That matters because Identity appears to be a shared instance, and a stray in-place write would corrupt it for every caller. SwitchLeftRightHand is the one deliberate mutator. Following its doc comment, (x, y, z, w) becomes (−y, −x, −w, −z), which in W, X, Y, Z storage order is writing {−Z, −Y, −X, −W} back into Values.

FromEuler composes Z(psi)·Y(theta)·X(phi), and the degree variant converts and delegates. For ToEuler I could chain asin/atan2 formulas per sequence, but that means a separate formula set for every EulerSequences member. Instead I use the direct component method from Bernardes and Viollet. It takes axis indices from the sequence name and handles both proper and Tait-Bryan sequences with one path, using a sign for the axis permutation. I map natif to ZYX. The edge case here is gimbal lock: when the middle angle is within 1e-6 of 0 or π, only the sum or difference of the outer angles is known, so I set the third angle to 0 and give the whole rotation to the first. Both outer angles are wrapped with IEEERemainder. Roll, Pitch and Yaw read from the ZYX decomposition. Angle is 2·acos(W / Norm()), with the ratio clamped so rounding can't push it outside [−1, 1].

Log and Exp split off the vector part through Norm(1), which is probably the norm over components from index 1 on; that still needs a look. A zero vector part gets scale 0 in Log and scale 1 in Exp, which avoids 0/0. Slerp then becomes q0·((q0⁻¹·q1)^u), computed as Exp of a scaled Log. I flip q1 when its dot with q0 is negative so the short arc is taken. Mean iterates on the same idea: average the logs of the relative rotations, with each relative flipped to W ≥ 0, apply the step, and stop once the step's Angle drops below epsilon. Average is the cheaper sign-aligned weighted sum followed by normalization. Dividing by Count even when weights are given is harmless, since the result is normalized afterwards.

Rotate computes q·(0, v)·q̄, so it assumes a unit quaternion. ToMatrix uses the w²-including form of the 3×3 matrix. GetRotationToAxis without Euler returns the twist 2·atan2(component, W), folded into (−π, π]. Axis 1 picks X, axis 2 picks Y, and anything else, including the default 0, picks Z. With usingEuler it returns Roll, Pitch or Yaw under the same mapping. ToString defers to the base, which probably prints the components space-separated. The file needs using System for MathF.

Tests should pin down the following. The accessors round-trip, and Copy is independent of its source. The Hamilton identities i·j = k and j·i = −k hold, and q·q⁻¹ is the identity. Every operator overload gets a concrete expected value. SwitchLeftRightHand produces the documented permutation and leaves Identity and NullQuat untouched. FromEuler matches the explicit axis product up to sign, and Roll/Pitch/Yaw recover the input angles. Degree and natif variants agree with the radian and ZYX ones. A gimbal-lock case also needs coverage.